The notification area icon has three related problems. The designer does not save Visible = true, because the property claims a default that the icon does not actually start with. A tooltip set while the icon is hidden never appears once the icon is shown. An icon made visible while only its balloon is showing disappears when the balloon times out. Each should behave as the user expects.

Visible is marked DefaultValue(true), but the icon starts hidden. As a result, ShouldSerializeValue reports nothing to write when Visible is true, so a form set up in the designer loses the setting. The attribute has to say false, and a test should confirm that ShouldSerializeValue returns true once Visible is true.

While the icon is hidden, the tooltip setter only stores the text in uNIF and skips the shell call. IconAdd then sends only NIF_ICON | NIF_MESSAGE, so the stored szTip is ignored. Sending NIF_TIP with the add is simpler than replaying a modify call afterwards. The test checks that the 0x04 bit is set in uFlags after Visible = true.

The balloon case comes from the early return in IconAdd. When the icon is already displayed for a pending balloon, the return leaves _IconVisibleForBalloonOnly set, so the balloon timeout removes an icon the user now wants. Only in the _IconVisible case should that early return clear the mark. The Visible setter itself can stay as it is. The test shows a balloon, sets Visible = true, pumps until the timeout, and checks that Displayed is still true.